In the skill tooltip tester, clearing the scene removes the unit containers but leaves behind the achievement and adventure brief objects, along with their registered screenshot bounds. Repeated runs therefore pile up stale objects, and later screenshot passes can still photograph or point at items from earlier runs. Each screenshot saved also leaks a texture. Clearing should fully reset the tester, and taking screenshots should not grow memory over long batches.

Right now the clear routine destroys each object in `unitContainers` and empties that list, and that is all it does. `AddAchievements` and the adventure brief path instantiate containers and add their `bounds` to `screenshotItems`, but nothing keeps a reference to those GameObjects. So clear has no way to destroy them, and `screenshotItems` keeps entries whose objects either linger or get destroyed elsewhere. I will keep a separate `extraContainers` list of GameObjects. Each add path appends to it at the same point it registers bounds, which is after setup succeeds, so a failed achievement or brief is never tracked as though it were valid. Clear then destroys those objects, empties the list, and also clears `screenshotItems`. I could try to recover the objects from the bounds components, but a plain list is simpler and matches how `unitContainers` is already handled. The unit bounds presumably also live in `screenshotItems`, so clearing it is right once the units are gone. I should still confirm nothing depends on that list surviving a clear.

The screenshot routine passes `ToTexture2D(renderTexture)` straight into `EncodeToPNG`, and it probably creates a new Texture2D that is never freed. Holding it in a local, encoding it, and then calling `Destroy` releases it each time. A test should add achievements and briefs, clear, and then check that no such objects remain and that `screenshotItems` is empty.